The pill-bug enemy classes, starting with the sushi prepper, switch on and set raw state numbers such as 0 and 251. Readers have to remember what each number means, and comments end up restating it. The magic numbers should give way to readable, shared state names that every pill-bug class uses the same way. Behaviour must not change at all: each transition and check must still resolve to the same state value it uses today.

PillBugSushiPrepper drives its state machine with literal integers. SetState handles case 0 by clearing choppedPlate and playing the idle animation, and case 251 by clearing choppedPlate so a deleted pool slot stops holding it. Launch and the end of the prep sequence both call SetState(0), SetDeleted calls SetState(251), and the player-push check compares currentState to 0. Nothing says 0 is idle or 251 is deleted. The sibling bugs have the same problem with 201, 202, 209, 222, 229, 230 and others, so a typo in one number would quietly send a bug into the wrong state.

I'll switch the sushi prepper to named state constants, STATE_IDLE and STATE_DELETED, that all the PillBugBase subclasses share. The pie thrower, sushi chef and mega wheel change in the same pass. I'm probably keeping the values on the base class so each subclass doesn't carry its own copy. Subclass-local constants or an enum would also work, but local copies can drift apart between classes, and an enum would mean casting wherever the int currentState gets compared or passed to SetState.

Each name has to equal exactly the literal it replaces, or a transition will move without warning. Since case labels need compile-time constants, they have to be const, not static readonly. I also need to check that no other class or override still compares against the raw numbers in a way that relies on them. A test should pin the values: idle is 0 and deleted is 251. It should also confirm that Launch ends in idle, SetDeleted clears choppedPlate, and the push-velocity branch works as before.